When a previous install left only the "ZaldeRia IMF Tune Route" agent behind, with the tune agent already gone, installing the IMF Tune agents fails. Uninstalling also fails in that state. Both should succeed: install should replace the leftover route agent cleanly, and uninstall should remove a route agent that is left on its own.

Today InstallIMFTAgent looks for a previous install only through IMFTAgentInstalled. If that check finds something, it calls UnInstallIMFTAgent before going on. A route agent left on its own is not detected, so the install probably goes on to register the route agent again and fails on the duplicate. UnInstallIMFTAgent runs the uninstall cmdlet for the tune agent without any check. RunCmdlet throws on error, so when the tune agent is missing, that throw stops the method before the route agent's uninstall runs. This is the same "first failure leaves the second in place" case the doc comment already describes. I will widen the presence check to use IMFTAgentInstalled or IMFTAgentRouteInstalled. Inside UnInstallIMFTAgent, I will guard only the tune removal with IMFTAgentInstalled and keep the route removal unconditional, then update the doc comment to match.

I am not making the route removal conditional as well. Uninstall only runs after something was detected, and a failure there should still surface. I still need to check that the out-parameter reuse of prIMFTAgt does not change how the priority is restored later. The test should drop the tune section, reinstall, and expect success with exactly one route entry and tune priority 5. It should then drop the tune section again and confirm that InstallJob.UnInstAgent returns 0 and no route agent remains.